The render code and several properties in this control are hard to read because local variables carry meaningless or misleading names. Literal controls are called v0, v1, v11, v2, v3 and v4, and v1 is declared twice for different markup. The boolean getters for VisibleButton, VisibleLabel and AddTableRow all use a local named isFieldMask. The Caption getter builds a throwaway string before returning it. I want these names to describe what they hold and the needless temporaries gone, in line with the same cleanup across the other controls. Rendered output and property behaviour must stay exactly the same.

The render method currently writes its table markup through a series of LiteralControl instances named by number. v0 opens the editing cell with `<td style='vertical-align:middle'>`. When ValidError is non-empty, one v1 opens a nested table and row. A second v1, in a later block, writes a `<td>` before the red fRLabel that shows ValidError, and v11 closes the nested table. When neither AddTdToLabel nor AddOnlyTdToLabel is set, v2 and v3 each write `<td>`, and v4 writes either `</table>` or an empty string depending on TableEnd. The two v1 declarations sit in separate blocks, so they compile, but a reader can easily take them for the same object. Nothing in the names says which fragment of markup each one carries.

I'll rename by role, not by position. vTdEdit is the editing cell. vValidTable, vValidTd and vValidTableEnd are the nested validation table. vTd and vTdNext are the two trailing cells, and vLast is the optional table close. I keep the structure as it is, including the `new LiteralControl()` that is created and then overwritten in both branches, and the misspelled `pading` attribute. Changing either would alter allocation or output, and this is meant to be a pure rename. I also leave the block order and conditions untouched. For example, the `<td>` before the validation label is emitted without closing the previous cell, and I preserve that exactly.

In OnCommand, handler1 becomes handler. The suffix implies a second handler that does not exist. The logic stays the same: read Events[EventCommand], invoke the handler if it is non-null, then call RaiseBubbleEvent either way.

The three boolean ViewState getters (VisibleButton, VisibleLabel, AddTableRow) each store the raw ViewState object in a local called isFieldMask. That name was probably copied from a property about field masks and is wrong here. A neutral obj is clearer. The null check followed by the bool unbox stays, so a missing key still yields false. I won't switch to `as bool?` or pattern matching. The current form is correct, and the goal is readability, not a change in semantics.

In the Caption getter, the fallback assigns "Caption: " to ss and returns it. Returning the literal directly says the same thing. The companion edits in the other controls do the same with their caption defaults and with the enum and string ViewState getters, so this file should match that style. Those files also drop redundant casts and rename locals such as str to nvc and __fValuesComboBox to aPrevValuesComboBox. Nothing in this file depends on those names, but I'll still rebuild the whole project, since all of them live in the TallaVel namespace.

For testing, a render snapshot is the right check. With combinations of ValidError empty and non-empty, RCaption set, AddTdToLabel and AddOnlyTdToLabel on and off, and TableEnd true and false, the HTML should come out byte-for-byte identical to before. The properties need checks too. VisibleButton, VisibleLabel and AddTableRow should return false when unset and return the stored value when set. Caption should return "Caption: " when nothing is stored. OnCommand should still invoke a subscribed Command handler and still bubble when no handler is attached.